The `SetEdgeColors` extension on `Bitmap` takes its twelve corner colours in a parameter named `cl`. The name tells a caller, or someone reading IntelliSense, nothing about what the array holds. The method's behaviour is fine as it is: a null array does nothing, and a short array writes pixels until it runs out while the exception is swallowed. I'd like the parameter to get a descriptive name so the signature explains itself. Nothing should change beyond that. The same pixels get written in the same order, and null and short arrays are handled exactly as they are today.

`SetEdgeColors` writes three pixels at each corner of the rectangle given by x, y, width and height. Indices 0–2 go to the top-left corner, 3–5 to the bottom-left, 6–8 to the top-right and 9–11 to the bottom-right, each through `SetColor`. The whole body sits inside a try with an empty catch. A null array skips everything, and an array shorter than twelve throws partway through, leaving the earlier pixels written. The only problem is the parameter name `cl`, which tells a caller nothing about the array. I'm renaming it to `edgeColors` to match the method name.

The alternatives the code invites, such as adding a length check or splitting the corners into separate arguments, would change behaviour or the public surface. I'm avoiding that here, and the existing comment documents the partial-write behaviour as it stands. A pure rename keeps every index, coordinate expression, the null check and the swallowing catch exactly as they are. All twelve references plus the null check have to switch to the new name, because a missed one would fail to compile.

A rename in C# does break callers that pass the argument by name, as in `cl: ...`. That compiles against the old name today, so I still need to search the solution for named-argument uses. Positional callers are unaffected. Tests should check four things: a twelve-element array puts each colour at its expected corner pixel; a null array leaves the bitmap untouched; a short array writes only the leading pixels without throwing; and the results match what the method produced before the rename.